An AppCellMessage built in code, or decoded without its baseCell field, has no base cell. Anything that reads cell data from it then hits a null. New messages should always carry an empty base cell, so that code and tests can build and fill cells safely.

Right now AppCellMessage sets its backing field __baseCell to null. The _baseCell member is optional (IsRequired = false). So a message built with new, or deserialized from data that leaves out field 1, has no CellMessage behind it. Callers that reach through _baseCell for cellId, itemId or coordinates then hit a null reference. The new test helpers build cells and boards straight in code, and the city board setup used by the jobs tests needs a board it can fill without null checks at each access. Setting the field up front to a new CellMessage matches what sibling messages seem to do, such as the _baseUserInfoMessage and _baseCategorySlot that the tests use directly. That beats scattering null guards across the board code.

Assigning _baseCell explicitly, as GameBoard.Cell does, still works and replaces the default. One edge case needs a look: any code that tests _baseCell for null to find a "missing" base cell would now always see one. That also probably affects how the field round-trips when it is serialized. A test should build a fresh AppCellMessage and assert that _baseCell is not null. The board-loading tests cover the wider path.